Saving the spectrum to CSV after pressing Stop does not work. The export reads the live receiver, and Stop releases it. Users should still be able to save the last displayed spectrum after stopping, with the same frequency rows it had while running.

The CSV export builds its frequency column from _device. It takes the usable bandwidth as _device.SampleRate * 0.5 * _usableBandwidthRatio and starts the first row at _device.Frequency minus half of that. The existing comment already warns that a device must have been started. Stop releases the device, so probably _device is null or no longer valid then, and exporting the still-displayed spectrum fails or gives a wrong band. The spectrumAnalyzer control already holds the band it is drawing. Its CenterFrequency and SpectrumWidth keep the last run's values after Stop. I will derive the bandwidth and start frequency from those instead of the device. Keeping a separate cached copy of the device settings in this form would duplicate state the analyzer already owns.

The trimming arithmetic for power and spectrumSize stays the same, so rows still line up with the displayed bins. I still need to check that SpectrumWidth equals the trimmed usable bandwidth the old expression gave, not the full sample rate. If it were the full rate, the column spacing would change. The test should save a CSV while running and then again after Stop, and assert that the frequency column of the two files is identical.